The balloon no longer lines up with the current call and chat items or with its own view models. The event signatures on CTICallItem and CTIChatItem have changed, and the chat and call models now offer a different set of members, so the balloon's handlers do not fit. The balloon must keep following live calls and chats again: names, numbers, conference participants, CRM assignment and the conversation title. Callers also need a way to detach the balloon from a call item, just as they already can for chat items, so that a finished call stops driving a stale balloon.

The factory subscribes to the events of each item as it builds a balloon model. For a chat item it adds lambdas to the item's events and stores them in MyAnonymousHandlers, so DeregisterChatItemHandlers can remove them later. For a call item it stores handlers in fields such as _OnCallerNameChangedHandler and attaches them. Each handler takes the values passed with the event and writes them into the model field by field. CallerID is set from the number argument, and CalledName and CallerName from the name arguments. The argument names in these lambdas are already confusing: the caller-name handler calls its value outCalledName.

The events now pass different arguments. Most call events pass only one value. The conversation-ID event passes nothing. Conference joins pass more detail, and the second join event passes a participant object instead of a bare phone number. The chat model no longer has ClearChatPersons, AddChatPerson or UpdateChatPersons. It has a MyChatPersons collection, a MyPersonModel that is built from a chat person, RefreshConversationTitle, and ConversationID and ConversationHandle properties. On the chat person, IsActiveMember has been replaced by PersonIsPresent.

For the call property events I will not map each lone argument to a model field. Each handler will call UpdateByCallObject_Properties(inCall, callModel) and re-read the item. That way it no longer matters which argument holds which value, a class of mix-up the old naming shows was easy to make. It also keeps the four handlers the same. The handler for conference join 2 will read participant.ParticipantNumber. The first join handler only needs the extra parameters in its signature. The CRM-assigned handler will raise a property change for CrmEntityTypeImgUri so the icon binding refreshes. The data-read handler and the state-change handler only need their signatures adjusted. The history guard and the += on _OnCalledNumberChangedHandler keep their current shape in this change.

On the chat side, a reset clears MyChatPersons and an add appends a new MyPersonModel(chatPerson). The presence, participant and window-handle-list events all call RefreshConversationTitle. The ID-changed event sets callModel.ConversationID from inChatItem.ConversationObject. The window-handle event sets callModel.ConversationHandle. The initial title now comes from the first chat person with PersonIsPresent. With no such person the title stays empty, which the existing comment already describes. The comment about the window handle being copied at add time probably no longer fits, because the person model now gets only the chat person. That comment needs a look.

I will also add a public static helper that takes a CTICallItem. It does nothing for null and otherwise calls the item's DeregisterAllEventHandlers. This mirrors the chat variant, so whatever closes a call balloon can detach it. Callers that tear down call balloons probably need to start using it, and I still need to check where those callers are.

Tests should fire each call property event on an item and check that the model reflects the item's current values afterwards. They should check that the title comes from the first present person and is empty when none is present. A reset followed by an add should leave exactly one person. After an ID change, ConversationID should equal the item's ConversationObject. Joining through the participant variant should record its number. Finally, passing null to the new helper should be harmless, and after deregistering, raising events should no longer change the model.